The main window's login menus have no test coverage. Nothing checks that advanced login reveals the screen-configuration button and the update-password item and hides them again on logout. Nothing checks that debugger login makes the debug page reachable and that the page opens, or that the demo entry switches the window into demo mode. These flows depend on a modal login window, so regressions only show up by hand. I want automated tests that drive each of these menus end to end. The existing password-file test should use the same window-driving style as the new tests.

The saved-password test currently builds a bare `FormMain`. It then calls the private `GetPassWord` through the static reflection helpers `MainWindow.Call` and `MainWindow.Get`, and compares `ADVANCED_USER_PW` with "led2012". This pokes at internals instead of using the window the way a user does, and it is the only place here that touches the login state. The menu-driven flows have no tests: `ToolStripMenuItem_AdvanceLogin`, `ToolStripMenuItem_AdvanceLogout`, `ToolStripMenuItem_debugerLogin`, `ToolStripMenuItem_debugPage` and `ToolStripMenuItem_Demo`.

I want to use `MainWindow` as a disposable instance that owns the form and exposes `Click` and a typed `Field<T>`. With it, a test can click a menu item and then inspect the resulting controls. I still need to check that the instance form of `MainWindow` really provides these members, and that its constructor runs the form's normal startup. The password test will stop calling `GetPassWord` itself and will expect the field to be filled already. If construction doesn't load the password, that assertion fails, so that is the first thing to confirm.

Each login click opens a modal `Frm_UserLogin`, so the test needs something to answer it. I'll reuse `DialogAnswerer` and the existing `Enter` helper, wrapped in a small factory. The factory fills `textBox_password` and presses `crystalButton_ok` only when the dialog is a `Frm_UserLogin` whose `DialogResult` is not yet OK. The doc comment says any other dialog, such as a message box, is answered with OK, which I believe `DialogAnswerer` already does; that needs a look. The DialogResult guard matters because the callback may fire more than once for the same form, and entering twice could close or confuse it. The answerer must be disposed inside the window's using block so it stops answering before the form goes away.

The tests should check visible outcomes through `Available`, not `Visible`, because tool strip items report `Visible` as false when their parent isn't shown. After advanced login, `toolStripButton_LED` and `ToolStripMenuItem_UpdatePassWord` are available and the debug page is not; after logout, both are gone. Debugger login turns on `ToolStripMenuItem_debugPage`, and clicking it shows `_frmDebuger`. The demo entry replaces `_proxy` with an `LCTServerProxyTest`. I'll hold references to the items before clicking, so the assertions look at the same objects the handlers change.